When a holiday row is loaded, HolidayDetails.LastActionDate comes out equal to the holiday's start date instead of the row's "Holiday Last Action Date" value. Sync logic that relies on when a holiday was last acted on therefore sees the wrong date. LastActionDate should reflect the feed's last-action column.

Inside the HolidayDetails constructor, LastActionDate is parsed with TypeConversions.ToDate from the "Holiday Start Date" field, so it is set to the start date and the last-action column in the feed is never read. The fix is to read "Holiday Last Action Date" at that point. I considered not parsing the field at all, but that would lose data the feed already provides. The surrounding try/catch probably sets LoadedOK to false on a failed parse.

The existing theory test blanks the start date, the end date, or nothing, and checks LoadedOK and the normalised email. I'll put a distinct last-action date (2026-01-20) on the row and assert that LastActionDate equals it when nothing is missing, and null when start or end is blank. The null case probably comes from the load aborting before LastActionDate is assigned. The test should pin down both the exact date and that null case.